The Lengua3c game cannot be played in the player yet. Its scene needs two prefabs: an answer gate and an enemy that crosses the sky. Neither can be built today, so the level controller has nothing to spawn. Each gate should show its answer text and open its doors. It should hold a ship that flies up when the answer is right and explodes when it is wrong. Enemies should cross the sky with one of three looks. Without these, the game is missing from the collection.

The prefab builder already has one static method per prefab. The Lengua1c answer is the model: it adds a SpriteRenderer, a BoxCollider2D, a kinematic Rigidbody2D and the controller, plus an "answertext" child with a TextMesh. Lengua3c needs the same approach for its gate and its enemy. The Lengua3c scene asks for these by path, "Prefabs/Lengua3c/GEAnswerLengua3c" and "Prefabs/Lengua3c/GEEnemyLengua3c". So I want the method names to follow the existing Prefabs_<folder>_<name> pattern that Lengua1c uses.

The gate is more than an answer. AnswerControllerLengua3c expects animatorGates, so I add an Animator on the root and assign it. It expects a textMesh from the child, and it expects a geShip. For the ship I build a separate "GEShipLengua3c" asset instead of nesting it in the gate, because the controller probably instantiates it. The ship has a kinematic body, a "Fire" child as geEffect, an explosion Effect and one sprite in myListShipsSprites. I call Get<Rigidbody2D> after Add without naming Rigidbody2D. That only works if the controllers require a body, which probably holds but is worth checking. The enemy shares one Effect for geEffect, geEffectSmoke and geEffectExplosion. It gets three sprites, Enemy0 to Enemy2, so level 3 can pick its third look.

A test should play Lengua3c and tap the correct gate, found by answerIndex. It should check that totalRights reaches 1. Then it taps a wrong gate and checks for one fail and two lives left. The test helper needs an overload of Touch that takes a GameObject for that.